The lobby test moves the remittance bet slider by setting the `UISlider` value directly and then clicking `SelectZoneVC.sliderChange` by name. That is not how a player moves a slider. Tests should say "the slider on this object moves to this value" in one step, the way a player drags it, so they stop depending on which handler the scene wires to it.

The lobby test reaches into `Z._goSliderBet`, sets its `UISlider` value to 0.2 and then fires the handler by hand with "click SelectZoneVC.sliderChange". The poker buy-in test and the change-bet test do the same thing with other sliders. Each test has to know the handler's name. It also does two things the player does as one move. If the scene ever wires the slider to a different method, the test still passes while the game breaks.

The host's script language is getting a "slide <object> <value>" command, where value runs from 0 to 1. I can use it here as "slide _goSliderBet 0.2". The command should set the value and let the slider's own change notification reach whatever the scene wires to it. It should not call a handler by name. The assertions stay the same: "50 K" all-in and "45 K" received, then a send of 50000 to binh2. Because the numbers must not move, the test checks that the new command triggers the same recalculation the manual click did.